The method in nmCoreCls that builds the initial points sent to the optimizer is hard to follow. Its loop counters and running counts are named num2 through num9. That matters because this section lines up several parallel arrays: the input values against selectedTask.InParams, the kept output values against iOutParamNum, and the kept synthetic values against iSyntheticsNum. A reviewer cannot easily tell which index belongs to which collection. I want these counters to have descriptive names that say what each one walks or counts. Behaviour must stay exactly the same, including the order in which points are sent and the values sent.

Today the method collects initial points into list3. The pending points come first, and then each entry of selectedTask.InitialPoints, and each point's iIndex is set to its slot in the list. It then walks list3 and turns every point into an InitialPoint placed in result.arrInitialPoints at the same position. For each point it converts the input values to doubles and maps any enum input through the matching InParams item. It copies only the outputs whose GetOptOutType is non-zero, and does the same for synthetics through GetOptSyntType. If the synthetic values are not all normal, it fills that whole array with abnormal markers.

The logic is sound. The trouble is that every counter has a meaningless name, from num2 up to num9. Two of them are not even loop indices: num5 and num7 are running counts of kept values. The outer index num3 also serves as the slot in arrInitialPoints. With the names as they are, it is easy to mix up num6 and num5 when reading array3[num5] = array4[num6]. That line is exactly where the compaction to iOutParamNum happens.

I will rename each counter to say what it is. The loop over the task's initial points becomes initialPointIndex and the outer loop becomes pointIndex. The enum mapping loop becomes inParamIndex. On the output side I use outParamIndex together with keptOutCount, and on the synthetic side syntheticIndex with keptSyntheticCount. The loop that fills abnormal markers becomes valueIndex. The "kept" names make the split between the source index and the packed destination index plain.

I could also rename the array and info locals, such as array2 through array6 and nmTaskInitialPointInfo2 and nmTaskInitialPointInfo3. Those are used further out in the method, and renaming them would widen the change past the counters that cause the confusion. I am keeping this change to loop and count variables, which are all scoped to the blocks they appear in. That way each rename is local and easy to check.

I have to replace every use inside each loop body and miss none. The pointIndex write into result.arrInitialPoints matters most, because a missed rename there would fail to compile. Since each counter is declared in its own for or block scope, a leftover old name would fail to compile and not silently bind to something else. I will still check that no new name shadows an existing local in the method. The comments already explain the intent and need no edits.

Nothing else depends on these names, so no other file has to change. A test should confirm that behaviour is unchanged. For a task with pending and own initial points, the input arrays should keep their enum mapping. The output and synthetic arrays should contain only the entries with a non-zero type, in order, with lengths equal to iOutParamNum and iSyntheticsNum. When a synthetic value is abnormal, the whole synthetic array should come back as abnormal markers. Each point should land at its iIndex slot with the correct calculated or not-calculated type.